In the handler that builds the 18-byte position command from the latitude and longitude text boxes, the locals holding the parsed degrees and fraction parts are called l, n, d and f. Those names say nothing about which is latitude or longitude, or which is degrees or fraction. That makes the byte layout of the command hard to check and easy to get wrong on a later edit. The variables should have names that make each value's role obvious. The bytes sent to the device, the parsing and the error handling must stay exactly as they are.

The handler splits tBLat.Text and tBLon.Text on '.' and parses both integer parts into bytes. The fraction parts become ints, with 0 used when no fraction is given. The values then fill the command. The latitude degree goes in byte 6 and its fraction in bytes 7 to 9. The hemisphere letter goes in byte 10. The longitude degree goes in byte 11 and its fraction in bytes 12 to 14. The E/W letter goes in byte 15, and the CRC covers bytes 0 to 15. The trouble is the names. l is the latitude degree, n the longitude degree, d the latitude fraction and f the longitude fraction. Nothing in those letters says so, and "n" looks like it could mean north. While reading cmd[7] = d / 65536, I have to trace back to learn which coordinate d belongs to.

I'll rename them bLatDeg, bLonDeg, iLatFrac and iLonFrac. The prefix marks the byte or int type, and the stem names the coordinate and the part. That matches the tB/cB prefix style the controls already use. I could split parsing into a helper that returns both parts per coordinate, but that changes structure, not just naming. A pure rename keeps the arithmetic and the try/catch identical, so the encoded bytes cannot change.

The comment on cmd[9] names d, so it has to follow the rename to iLatFrac or it will point at nothing. The other comments about hemisphere bytes and the CRC don't mention the variables and stay as they are. Every use of the four names sits inside this method, so nothing outside it needs to change. I'll still check that no other field or local in this method already uses these names.

Behaviour stays the same, including the existing edge cases. A fraction above 16,777,215 still overflows the three bytes. An empty hemisphere selection still leaves byte 10 or 15 at zero. A test worth keeping would feed a known latitude and longitude with hemispheres and compare the full 18-byte output before and after the rename. It should include a whole-degree input with no decimal point, to pin down the zero-fraction path.